The text-fade screen centers each paragraph in a rectangle whose width is the literal 320. Other screens have the same hardcoded width. Text should center against the game's actual screen width, so that a change to the resolution doesn't leave paragraphs off-center.

In this screen, states 0 and 2 fade a paragraph in and out. On every frame they set its TextColor through Utility.FadeColor and call CenterText with a Rectangle of (0, 32, 320, 64). The 320 is a literal copy of the screen width. If the resolution ever changes, the fade text stays centered on the old width while everything else moves. The help text, help page titles and star field carry the same 320, and the star field also carries 240 for the height. Those sites are switching to GameEngine.ScreenWidth and GameEngine.ScreenHeight.

Here I'll use the unqualified ScreenWidth. That only compiles if this class can reach the member unqualified, so I probably need to check that it inherits from or sits inside GameEngine. If it doesn't, I'll qualify the name as the other files do. I'm leaving the y offset of 32 and the height of 64 alone because they are layout values, not screen size. A test should check that at the current width each paragraph is still centered in the same place as before.